The reward member `RewardType.Reward` is being renamed to `RewardType.UnlockableReward`, so the name is clearer next to offers. The reward details view and the in-app redemption check still refer to the old name. They need updating so the project builds and rewards still get the reward title, cost display and in-app redemption.

In the reward details view model, the title is chosen by checking whether `parameters.RewardType` equals `RewardType.Reward`. A match gets `Strings.RewardDetails_Reward_Title`, and anything else gets the offer title. The cost formatting does the same: it formats through `_rewardCostFormatter` only when the type is a reward and the cost is not `double.IsNaN`, and returns null otherwise. `CanRedeemInApp` in the rewards view model also compares against `RewardType.Reward`. Once the enum member becomes `UnlockableReward`, every one of these references breaks. Each one should point at the new member with the logic left as it is, since the meaning of "reward" does not change.

I am not adding a mapping or alias for the old name. A straight rename keeps the offer-versus-reward split in one place. The comments that say "Reward" still read correctly as plain prose. Other places that switch on `RewardType` probably need the same update, and I still need to check any serialization that depends on the member name. Tests should confirm three things: an unlockable reward gets the reward title and a formatted cost; a NaN cost gives null; and offers get the offer title, null cost and no in-app redemption.